In the elevator maintenance form data (电梯维保单), the quarterly item "靴衬、滚轮" comes out with an empty item name. All the other quarterly rows read "季度". The printed form and any grouping by item name then treat it as a stray entry. It should be labelled like its siblings.

The fixed result list builds each FixedResult by hand with Index, ItemType, ItemName, Content and Result. In the ItemType=1 block every entry carries ItemName="季度" except Index 7, "靴衬、滚轮", which has no ItemName at all. That looks like an omission while copying the rows, not a deliberate blank. So when this row lands in the FixedResult table, its ItemName is missing. Anything that groups or prints by item name then splits it off from the other quarterly checks. The fix is to give that one initializer ItemName="季度". I am not changing the other fields or restructuring the list into a generated loop, because the rows differ in content and a one-field fix keeps the change minimal.

The test should load the data source through its DataSourceAttribute named "电梯维保单" and call GetData. It should check the Policy table's SerialNum. It should also group the FixedResult rows by ItemType, checking each group's row count and distinct ItemName values: 28 of "15日", 14 of "季度", 14 of "半年" and 16 of "年度". That pins down this row and catches any similar gap in the other groups.